Every report test repeats the same plumbing. Each one builds a path to its data file under tests/data/NNN from AppContext.BaseDirectory, calls RunReport.Program.Run, and splits the output into non-empty lines. Tests should state only the report number, report name, data file name and variables, so they read clearly and stay consistent.

Today Report014Tests keeps a shared Data014 field that builds the path by walking up three levels from AppContext.BaseDirectory into data/014/ccost.xml. The test passes that path to RunReport.Program.Run and splits the returned text on vbCrLf and vbLf with RemoveEmptyEntries. The same pattern appears in the tests for 012, 016 through 022 and 072. Some keep only the folder in the field and combine the file name inline, and 072 chains the split onto the call. The repetition is the problem, and the small variations make the tests harder to compare.

I'll move this into a shared ReportRunner.Lines helper. It takes the report id, the report name, the bare data file name and the variable pairs, resolves the path under data/<id>, runs the report and returns the split lines. Using the id as the folder holds for every test here. Every test has to switch over together, including 012, 016 through 022 and 072. The expected line arrays stay unchanged, which shows the helper behaves the same as the inline code.